Dialog pages in Hwp.Dlg have no dependable way to refresh their UI at the moments that matter. Nothing tells a page when its dialog opens or when its tab is selected again. The OnControlLoaded hook is never wired up, and when it does fire it would not say which control loaded. Parameter sets that pages create have to be disposed by hand. Pages need these notifications and lifetime handling so they can refresh correctly.

Right now the page base class declares a parameterless virtual OnControlLoaded. InitPage never subscribes it to anything, so as far as I can tell it is dead. InitPage sets IsInit, calls OnInitControls with the ControlEventManager, and binds data when a ParameterSetBinder exists. Nothing tells the page that it has become visible. I plan to register a "Loaded" handler on the ControlEventManager inside InitPage, before OnInitControls. The handler forwards the control id to OnControlLoaded(string id), which lets overrides tell controls apart. I guard it with a null check because the manager may be absent. Changing the signature breaks any existing overrides, so every subclass still needs a look.

For activation, I'd rather reuse UpdateUI with a public tag constant, DialogActivated, than add a separate virtual. Pages already switch on update tags. The dialog calls UpdateUI(DialogActivated) right after InitPage, and the sheet page's OnSetActive does the same. I also want a helper that creates an HncParameterSet and registers it with Disposer when one exists. If Disposer is null, the caller still owns the set. Tests should check three things: the Loaded id reaches the override, the activation tag arrives both on open and on tab switch, and managed sets are disposed along with the dialog.